When building the PARTITION clause fails, for example because a partition name is invalid, the object still clears its Changed flag, so later builds are skipped and the failure is never retried. A failed build should leave the object marked as changed, so the next build attempts it again.

Right now the build loop sets isSuccess to false and breaks when a partition name fails. It skips producing the PARTITION tokens but still registers the empty SQL text and parameters with the container. After that it sets Changed = false unconditionally. Because Changed gates whether a rebuild happens, a failed build looks finished. Until someone adds, removes or changes a name, the container keeps the empty text and the caller has no reason to try again.

The smallest fix is to make the flag follow the outcome: set Changed = !isSuccess, so it clears only on success. I'm keeping the registration of the empty text as it is, because the container probably expects something registered for this object either way. I'll only update the comments to say that Changed stays set on failure. A test should make one name fail, check that the build returns false and that Changed is still true, then fix the name, rebuild, and check that Changed is cleared.